A test in ActionTests is flaky or fails: it waits for the opponent's spirit shot to damage the player and for an encounter to make the opponent charge, but the frame budget runs out first. It should wait long enough for these events to reliably happen.

The loop steps mGame.Frames(GameScene.FrameTime) up to 60 * 10 times. At about sixty frames per second, that is roughly ten seconds of game time. It stops early once player.Attributes.GetSpiritDamage() is nonzero and the opponent has been seen with MoveComponent.IsCharging set. The problem is timing: the next encounter can start up to 6 s of game time later, and the spirit attack slows the opponent, so both conditions may not be met within ten seconds. The assertions that follow then fail.

I'd rather raise the bound than change the game's timing or add test-only hooks. Doubling it to 60 * 20 gives enough margin. The early exit keeps passing runs short, so the larger bound only costs time when the test is about to fail anyway. I'll also add to the comment that the encounter delay and the slowdown are the reason for the budget, so nobody trims it later. Nothing else needs to change.